The Android view and app tests each carry their own copy of the "pump the UI thread until something shows up" wait loop, and the copies have drifted apart. In the update-overlay test, a timeout quietly hands back null, so the failure reads as a wrong type or a null URL instead of "nothing happened in time". The image-loading test uses yet another loop with a different deadline. I want one shared wait that all these tests use, with the same timeout and a clear timeout failure.

In this test class, the private `RunUntil` drains `AndroidHost.MainContext` every 20 ms for up to 20 seconds. If the condition never yields a value, it returns null. That null then reaches `Assert.IsType<UpdateOverlayView>` or the comparison with the market URL through `store.Opened?.OriginalString`. So a hang surfaces as a type mismatch or an "actual: null", which hides the real problem. The app-start tests have a near-identical private copy that throws a `TimeoutException` naming the top activity. The image-view test hand-rolls its own loop with a 10-second deadline and then asserts on whatever `imageView.Drawable` holds.

`DroidTestHost` is already the static helper every Droid test reaches for, so I'm moving a single public `RunUntil` there rather than introducing a base class. I'm keeping the app test's behaviour of throwing on timeout, with a message that says nothing came in 20 seconds and names the current top activity. That is the most useful failure for all three callers. This file then drops its copy and the now-unused `System.Diagnostics` and `System.Threading` imports, and calls the shared method for both the overlay lookup and the store URI. The `?.` on the store result becomes redundant but does no harm. The image test gets the longer 20-second allowance.

There are no new behaviours to test. The existing tests exercise the helper directly. What matters is that a stalled condition now fails with a `TimeoutException` rather than a misleading assertion.